Filtering the QA report view by worktype matches nothing. The worktype nodes in the QA tree are keyed by the worktype's global id, but the report filter compares against the worktype's display name. Selecting a worktype node should show exactly the reports of that worktype.

In the report view filter's match method, the worktype check passes `r.reportWorktype.name` to `VoiceViewFilter.Holds` against `ReportWorkTypeFilter`. The QA tree fills that filter with the keys of its worktype nodes, which are global ids. So a name like "Consultation" is compared with an id like "11", and the check fails. I'll compare `telsarixGlobalId` instead. Names are for display, can probably repeat or change, and the other filters already compare ids. Changing the tree to key its nodes by name would go against that. Callers that fill `ReportWorkTypeFilter` with names, if any exist, still need a look. A null worktype still passes null.

The test builds a review report with a worktype that has both a name and a global id "11". It adds "11" to the filter and asserts a match. It then changes the id to "12" and asserts no match. That pins down that the filter matches on the global id and not on the name.